In the MRU30 result formatting tables LenghtFT and LenghtM, the top band is broken. Its upper bound is lower than its lower bound, so a length-normalised resistance of about 100 kΩ per foot or metre and above gets no band. It should display in kΩft or kΩm with no decimals, up to the meter's full range.

In LenghtFT and LenghtM, each NumericResultRangeFormat takes a lower bound, an upper bound, a unit, a divisor and a number of decimals. The bands chain upward in steps of ten: the one before the last ends at 99999.95f. The last band starts at 99999.99f but ends at 29999.95f. That upper bound is lower than the start, so no value can fall inside it. It is a missing digit: the intended ceiling is 299999.95f, which keeps the pattern of the other upper bounds ending in .95. I only fix that number and leave the start, the unit, the 1000 divisor and the zero decimals as they are.

I keep both tables identical so feet and metres behave the same. The summary mentions a table that reuses these bands without the final row. It drops that row, so this fix should not affect it, but I will still check it.

A test should format a value such as 150000 in each table and expect "150 kΩft" or "150 kΩm". It should also check both ends of the band, 99999.99 and 299999.95.